The sketch support description fetches its support_id through a differently and unclearly named discovery helper. The new sketch and profile writers all use ModelProfileDiscovery. The reported support id should come from that same source, so a support a client reads matches what the writers resolve.

In ModelSketchSupport, the anonymous object it returns sets kind, sketch_id, support_id, support_kind, support_current and the frame vectors. Only support_id goes through ModelProfileDiscovery348.Id(support). Everywhere else the new code calls ModelProfileDiscovery: the support writer uses OwnerDocument, and the lifecycle writers use Consumers. The writer compares the support against the caller's edit id, so the id in the read output has to match what ModelProfileDiscovery would produce. The numbered class is probably leftover or being folded away, and keeping a second path risks the two drifting apart or the build breaking.

The fix is small: call ModelProfileDiscovery.Id and leave the other fields alone. Before that I still need to check that ModelProfileDiscovery exposes an Id with the same signature, and look for any other callers of the numbered class. A test should read a sketch on a face and on a work plane, then check that support_id round-trips into set_model_sketch_support without mismatch.